The editor control announces requested task actions, such as the Update request, through an event called ScrollChanged. The name suggests a scroll notification, so subscribers are easily misled. The event should be named for what it carries: a requested task action.

Right now RequestUpdate and RequestAction both invoke scrollChangedHandlers with a TaskActions value. RequestUpdate always passes Update, and RequestAction passes whatever action it is given. Neither method has anything to do with scrolling, and the controller's NotifyTaskAction hooks into ScrollChanged only to receive these actions. The mismatch is purely one of naming. Behaviour should stay as it is: check for null, then invoke the delegate with the action.

I am renaming the field to actionRequestedHandlers, the delegate type to ActionRequestedHandler and the event to ActionRequested. The alternative is to leave the event alone and add a comment, but that keeps the misleading public surface in place. Every reference must move together: the field declaration, the custom add/remove accessors, the controller's detach-then-attach pair, and probably the delegate type declaration and any other subscribers, which I still need to search for. A test should confirm that a subscriber to ActionRequested receives Update from RequestUpdate and the given action from RequestAction, and that both methods do nothing when there are no subscribers.